The mouse helpers for clicking at a world point and dragging a selection box are only available to test classes that derive from the shared test base. The console program that drives a stage has to repeat the same press, move, release and frame steps inline. Because of that, its right-click loop does not advance a frame after the click the way the tests do. I want one shared way to click and box-drag that both the test classes and the program can call. That way, all of them simulate input identically and cannot drift apart.

Right now StageTest carries two protected static helpers. Click sets Input.mousePosition from Stage.Screen, presses and releases a button, and runs one Engine.Frame. DragBox presses the left button at one world point, frames, moves to the second point, frames, releases, and frames again. HordeTests and ScreenTests call them as inherited members. The Program entry point is not a StageTest, so it copies the drag sequence by hand. It also presses and releases the right button without framing. It relies on the later polling loop of Engine.Frame calls to pick up the click.

The cause is simply where the helpers live. They sit on a test base class even though they only depend on Input, Engine and Stage.Screen. The Stage static class already hosts the world-to-screen conversion and the object factories that both tests and Program use. So moving Click and DragBox there as public statics fits. I could have made Program derive from something or exposed the base-class methods publicly, but a test base class calling Engine.Reset in its constructor is the wrong home for shared input code. Inside Stage the helpers can call Screen directly.

Everything else follows from the move. In HordeTests and ScreenTests every bare DragBox and Click becomes Stage.DragBox and Stage.Click, and I delete both helpers from StageTest. AssertAt and Height stay there. In Program the inline drag collapses to Stage.DragBox(-5, 1, -3, -1). The right click becomes Stage.Click(x, y, 1), placed after the "Right click at" line and after before is captured from counter.enemyCount.

One behavioural edge shows up there. Stage.Click runs a frame, so the program's click now consumes one extra frame before the polling loop, which still allows up to 50 more. That is probably harmless. It does mean an infection could already register during the click's frame; because before is read first, the loop still sees the change. For the tests, the sequences are unchanged, so the existing assertions on selection, movement, infection and item carrying should pass as before. They are what pins down that the moved helpers behave identically.